In the prism refraction code, the local angle variables are named `radA` and `radB` even though they hold degrees after the `* 180 / Math.PI` conversion. The names should say what the values are, so readers don't assume radians when passing them to `Quaternion.AngleAxis`.

In LIOPrism, both branches of the `IsInside(lightSource)` check compute `sinB` from Snell's law. Each branch then takes `Math.Asin` of `sinA` and `sinB` and multiplies by `180 / Math.PI`, which gives degrees. It feeds the absolute difference into `Quaternion.AngleAxis`, and that call expects degrees, so the math is right. The only problem is that the names `radA` and `radB` claim radians. That invites someone to "fix" the conversion and break the rotation. The lens class has the same pattern, so I'm renaming there too to keep the two consistent.

I could drop the conversion and use a `Mathf.Rad2Deg` style constant. That would still change how the values are produced, though. A pure rename to `degA`/`degB` keeps the behavior identical in both branches, including the cross-product axis order, which stays untouched. No test should change. Existing refraction results, such as the documented turn of about 10.5° for 30° entering n=1.5, should still hold.